The tutorial test moves on to the next business level by writing the team straight into the player data. That skips what really happens when a player picks a side, so the test can pass while the real path to the business screens is broken. It should choose the business side the way the game does.

In the tutorial test, after the choice screen is closed, the team is set by assigning `PData.Team = Renmera_script.TEAM.BUSINESS`. Then the cash is raised and the profile is opened through the menu to reach the business map. A player never gets there that way. The choice screen (`CanvasScreenChoice_script.ChooseSelection`) goes through `AccountManager_Script.instance.TeamSelected`. That call probably does more than store the team, perhaps preparing the business side that the profile now depends on. The other profile tests in this batch are also moving to `TeamSelected` in their setup, because the profile is reached through the business map. So a bare field write is no longer enough to stand for the choice.

I'll call `AccountManager_Script.instance.TeamSelected(Renmera_script.TEAM.BUSINESS)` in place of the assignment. I'll keep the rest of the sequence as it is: the `TotalAmount` of 2e14, the waits, and the taps to `_myButtonProfile`. The test should still show that the Business1 entry under `_myBusinessScrollTR` can be reached, so that the real selection path is what opens the next level. I still need to check that `TeamSelected` has no side effects, such as opening screens, that clash with the waits that follow.